The bolt pattern model keeps its per-row data under the names "pitch" and "Column", which no longer describe what is stored. A row's property reads as if it were a column index when it is really that row's column count. Rename these so the bolt-row model is clear to readers and maintainers, with no change in behaviour.

The constructor sets up PitchesZ and then calls InitPitch, which, as the comment says, relies on NRows already being set. The per-row loop later copies BoltRows.Value[i].Column.Value into n2s[i] for each of the NRows rows. That value is the number of bolt columns in the row, so calling it Column suggests an index and not a count. Calling the initializer InitPitch hides the fact that it works from the bolt rows. I'll rename the method to InitBoltRows and the row property to NCol, which fits NRows and what n2s holds.

This is a pure rename. The call order stays as it is, with the initializer still after PitchesZ is created and NRows set. The method definition, the row type's property, and every other caller or binding of Column or InitPitch in the project probably need the same rename. I still need to search for them, including string-based bindings that the compiler won't catch. A test should confirm that n2s gets the same per-row column counts as before.